When a till is linked to another till, movements made from this screen, whether ordinary entries and exits or the closing transfer, write a statement entry on the linked till but record no payment there. The linked till's statement balance and its payment-by-method balance therefore drift apart: the statement shows the transferred cash while the cash payment total does not. The linked side of every movement should also carry a matching cash ("Dinheiro") payment with the same reference, origin, direction and value, so that both balances on the linked till agree after each transfer.

Two places write to the linked till today. The function that records a movement checks varCaixaVinculado and, when it is set, builds a cCaixa.Movimento for varCaixaVinculadoLoja/varCaixaVinculado. That movement has the opposite direction of the local one (an "S" here becomes "E" there), plan account "LE" or "LS", and a complement of "<- " or "-> " plus "(Cx." and the current till number. It then calls LancaCaixaDemontrativo. The closing routine does almost the same thing with a fixed "LE"/"E" entry of vSaida and a complement of "Encerramento" plus the sequence label. Neither place calls LancaPagamento for the linked till. The statement gets updated but the payment records do not, and that gap is the mismatch.

The simplest fix would be to add a Pagamento block to both sites. That would mean four near-identical blocks, and the two existing ones already differ in small ways that are easy to get wrong. I'd rather pull the linked-till write into one private helper. It takes the reference, origin, the direction as seen by the linked till, the value and the complement. It writes the statement entry and then a cash payment. Passing the linked-side direction, not the local one, keeps the helper simple. The movement function passes the flipped varTipoES, and closing passes "E" directly. The helper derives "LE"/"LS" and the arrow from that direction. For the movement function this gives exactly the old mapping. For closing, passing "Encerramento" as origin and the sequence label as complement gives "<- (Cx.N) Encerramento seq", the same text as before.

For the payment itself I use CodigoPagamento "Din" and DescricaoPagamento "Dinheiro", because a transfer between tills is cash. I reuse the movement's complement and the same Id_Referencia so the two rows can be matched. I still need to check that "Din" is the code the rest of the system uses for cash, and whether Pagamento needs other fields, such as the session or loja, that the local payment path fills in. The comment near closing says later payments join the opening row's session number. That suggests LancaPagamento, or some field on Pagamento, may need the linked till's open session. I should look at how LancaPagamento picks that up before relying on defaults.

Edge cases: when varCaixaVinculado is empty, nothing changes, since both call sites keep that guard. Both writes use vlADOCom, so the helper's writes share whatever transaction the caller is in. If the payment insert fails, the statement entry should roll back with it. Zero or negative values pass through exactly as before, with no new filtering.

A test should record an exit on a linked till and then an entry. It should assert that the linked till gets one LE/LS statement row and one "Din" payment row, with the opposite direction, equal value and shared reference. Closing with a nonzero vSaida should produce an "E" statement row and an "E" cash payment on the linked till, with the unchanged "Encerramento" complement. Afterwards the linked till's statement and payment balances should be equal.